In the raycast tap handler of e106_w4_Game1Controller, the hit object is held in a variable called `obj`. That name says nothing about what the variable holds, and it makes the block-matching logic harder to follow. Rename it to something descriptive. Behavior must stay exactly the same.

When `Physics.Raycast` hits something, the handler takes `hitObj.transform.gameObject` and stores it in a local named `obj`. It then uses that local three times: in the debug log, in the comparison against `rightBlock[playGameNum].name` that triggers `SuccessAction` and sets `isTouchEnable` to false, and in the loop over `rightBlock` that looks for the matching index and records it in `selectNum`. The generic name hides the fact that this is the tapped block. It also sits awkwardly next to the `RaycastHit` variable `hitObj`, which names the hit rather than the object.

I'll rename it to `hitBlock` and update all three uses. I'm leaving `hitObj` and the log text alone, so the output stays identical. The variable is local to this branch, so nothing outside it needs to change. This is a pure rename. A test should only confirm that correct and wrong taps still produce the same `SuccessAction` call and the same `selectNum` value as before.